Two problems in the layer panel. The ORDER and DEPTH slider labels open showing the slider value multiplied by 255, so they don't match the actual order or depth. Also, when several shapes are selected and moved to a new order together, they come out in reversed order relative to each other. The labels should show the real value, and a group move should keep the shapes' existing relative order.

In the setup code, the initial label text for ORDER and DEPTH is computed as value*255. That looks like it was carried over from a colour-channel slider. For these sliders the raw value is what means something, so the label should be the plain value formatted with "#0". The listener that updates the label on change probably already shows the raw value, but I need to check that. The physics sliders (MASS, FRICTION, BOUNCE) have the same *255 label and need the same fix.

ValueChangeORDER sorts object_sel by sortingOrder in ascending order and then inserts each shape at the same index. Every later insert lands in front of the earlier ones, so the group ends up reversed, even though the comment claims the opposite. I could insert at an increasing index instead, but flipping the sort to OrderByDescending is the smallest fix. The highest shape goes in first, and each lower one is placed before it, which keeps the relative order. I'll also correct the comment.

A test should select two shapes with shift held, slide ORDER to 0, and check that the child order under Objects keeps those two shapes in their original sequence. It's also worth confirming that a single selected shape still behaves as it does now.